In the basic-data seek form, typing an unknown area code and then clicking into the department box goes wrong under Mono. The department box, which already shows a valid name, gets altered and the chosen department is lost from the search condition. A wrong code should only clear its own box and keep focus there, leaving the next box as it was.

PIdxLeave checks the typed code. When the code is unknown, it calls idx.Focus() to pull focus back and then clears the box. Under Mono, moving focus back this way raises the Leave of the box the user was moving to, and it does so inside the Focus call. So the department box's Leave handler runs PIdxLeave on it while focus is being snatched away. It re-checks "总部" as if it were a code, finds nothing, and wipes it. The query dialogs already handle this case in PGetOrClearCondition by setting bPressQuickKey around the refocus. I'll do the same here rather than invent a separate guard. I set the flag just around idx.Focus(), and PIdxLeave returns iOld at once while the flag is set, so the department keeps its old id. The custom idxJClassCode_Leave also needs to exit early, because it sets sClassCode before calling PIdxLeave. Other Leave handlers probably go through PIdxLeave, but they still need a look.

The test sets department "01", enters a bad area code and focuses the department box with DoEvents. It then asserts that the box still reads "总部" and that the condition still contains "where JDeptID = 1)".